The constants in FTConst used for potential markers and object-ID references have opaque names such as _f4007_, _f4005_ and _f3ff7_. Code that filters attributes or builds reference keys in the object browser is hard to read and easy to get wrong. These constants should have names that say what they hold, and every call site should use them, with no change in behaviour.

In the browse-objects control, the attribute loop skips two FTConst attributes and any attribute with _f3972_ set. A separate branch builds each NodeInfo key by appending an FTConst suffix to the path string. Judging from how other code uses them, the two skipped attributes probably hold a potential's target and its designation, and the suffix is the dot-prefixed object-ID marker. The names _f4007_, _f4005_ and _f3ff7_ say none of that, so a reader has to trace their uses to learn why these attributes are hidden. I am renaming the constants in FTConst (PotentialTarget, PotentialDesignation, DotObjectID and others) rather than adding comments at each use, because the same constants appear across many files.

This is only a rename, so every reference must move with it: the references code, the potential tree, component designation lookup, page placeholders and any other files that still need a look. The constant values and the filtering logic stay the same. A test should check that NodeInfo keys and the set of filtered attributes are unchanged, and the build should compile cleanly with no old names left.